Upgradeable settings, such as the carronade's shot speed, damage, pre-shot distance and three-shot toggle, are currently resolved through a generic helper method on the character state base class. Upgrade resolution is becoming a standalone generic `UpgradeValue<T>` type that converts from a stored setting, so the old method-call form no longer fits. The carronade shoot state, and the other states that read upgraded values, need to resolve them in the new way. Gameplay must not change: shots, recoil and glove timing should behave exactly as they do now at every upgrade level.

Today `Carronade_Shoot_State` calls a generic method, `UpgradeValue<T>(...)`, on each field it pulls from `Carronade_Controller`. In `SetBehaviour` it reads `preShotTargetDistance` into `shotDistance` and `doThreeShots` into `threeShots`. When it fires, it sets `horizontalSpeed`, `verticalSpeed` and `dm` on every `Carronade_Cannon_Shot` it spawns: once for the centre shot, and again for the two side shots offset by `transform.right * 2` when `threeShots` is set. `duration` is read straight from `preShotDuration` and never went through the helper, so I leave it alone.

The helper is being replaced by a generic type of the same name. A type and a method sharing the name `UpgradeValue` cannot both resolve, so every call site has to change. The smallest change that keeps the name is an explicit conversion, `(UpgradeValue<float>)(...)`, and C# parses that as a cast. I could have added a `.Value` property or a static factory method instead. I prefer the cast because each line keeps its shape, and the same edit applies the same way to the carronade recoil state and both ChampionshipGloves states. The result still gets assigned to plain float, int and bool targets. So the type probably also needs an implicit conversion back to `T`, or those targets need to change type. I still need to confirm which one the new type provides.

Precedence is the part to watch. A cast has the same precedence as unary minus and binds tighter than `*` and `/`. In the recoil state, `-(UpgradeValue<float>)(recoilBackSpeed)` negates the converted value, which matches the old negated call, as long as the negation acts on a float or the type defines unary minus. The gloves air attack state uses `cancelPoint * (UpgradeValue<float>)(duration)`, and both gloves states divide by the converted duration, and both need the same arithmetic to stay valid. For the bool toggle and the int damage, the conversion has to yield exactly the upgraded value, because `threeShots` gates the extra shots and `dm` feeds damage.

I keep the per-projectile reads as they are. Each shot still resolves its speed and damage at spawn time, just as before, so an upgrade applied between shots still takes effect. There are other call sites in files I haven't edited yet. I should search the project for any remaining method-style `UpgradeValue<` uses, since one stray call will stop the build.

A test should fix the carronade's resolved values at a base level and at an upgraded level. It should check the pre-shot distance, the three-shot toggle, the shot speeds and the damage, including that the two side shots carry the same values as the centre shot. It should confirm that recoil horizontal speed is still the negative of the upgraded back speed. It should also confirm that the gloves' cancel point, curve sampling and enemy hold time still use the upgraded duration.